Three faults in this class. When the allowed-countries check fails, users on the English, Dutch and German settings get the French message, while French users get nothing in French. Building the "VM" byte list fails at runtime because the bit string cannot be read as separate bytes. And the store number in the telecollect error only appears when the Spanish text is chosen. Each user should see a correct, complete message, and the byte list should build.

In the allowed-countries branch, the French "Validité pour les pays…" text is tied to ApiLangues.E, N and D, and the final else gives English. So French users probably land in the English fallback, and everyone else sees French. I want ApiLangues.F to get the French text and N, D and the fallback to get the English "Validity for countries… not compliant with your location". I am not adding Dutch or German wording now. Keeping English on those branches matches what the fallback already does.

The byte list is built from a bits string that the loop splits on a single space. Each piece then goes through Convert.ToByte(item.TrimEnd(), 2). The current string has no spaces, so the loop gets one 40-character piece and Convert.ToByte probably throws an overflow. The fix is to write the same digits as five space-separated groups of eight, one per byte. The parsing loop stays as it is. A test should check that the list now builds and that the five bytes after 'V' and 'M' match those groups, in order.

In the telecollect path, storeNumber is joined onto VC_Message.MessageTelecollectError02Es inside the call to Api.Iif_langue. So the number only shows when that argument is chosen. I will move the join outside the call, so the number follows whichever message Iif_langue returns. A test should set each ApiLangue with a storeNumber other than "-00001" and check that the text passed to Api.Stop ends with the store number.